The stat getters on a member's record read the wrong values, and their names no longer match the record-type keys used for personal records. Sacrifice flies are read from the sacrifice-hit key. Pitcher walks share the batter-walk key. The batting-average getter reads a key named after at-bats, not the average. As a result, the member detail screen and anything else built on these getters may show the wrong numbers. Every batting and pitching property should return its own stat from the current record keys. Stats that no record carries should read as zero, not as some other stat.

Each property on this record is a thin wrapper: it asks RecordList for an int or float under one PERSONAL_RECORD_TYPE key and falls back to a default. The wrappers use short English keys like ATBAT, PA, OBP, ERA, IP, H, K and RUN. The personal record keys now carry romanized Japanese names that describe each stat directly, such as DA_RITSU, DASEKI_SUU, BOUGYO_RITSU and TOUKYUU_KAISUU. So every getter has to point at the key that matches the comment beside it. The other edits in this same effort, the PARAM_TYPE renames in the shine color table and the placeholder helpers that move to static SelsatiaUtils calls, probably come from the same key and utility overhaul.

Remapping also brings out real mistakes. BatterSacrificeFlyCount reads SACRIFICE_HIT, the same key as BatterSacrificeHitCount, so the sacrifice-fly figure is really a sacrifice-hit figure. PitcherFourBallCount and BatterFourBallCount both read FORE_BALL, which mixes walks allowed with walks drawn. BatterBattingRate reads ATBAT, a name that doesn't clearly mean the average. I'll give sacrifice flies their own key (GIHI_SUU), walks drawn SIKYUU_SUU, walks allowed YOSIKYUU_SUU, and the average DA_RITSU.

Hit-by-pitch and sacrifice hits have no matching key among the record types I'm moving to. I could point them at the nearest key, as the old code did by reusing SACRIFICE_HIT. But that is exactly the kind of aliasing that produced the sacrifice-fly bug. It is more honest to return 0, the same way PitcherCompleteGameCount, PitcherShutoutCount, PitcherWildPitchCount and PitcherBalkCount already do. Those two properties are private, so returning a constant changes no public surface. It does change BatterFourBallAndDeadBallCount, which adds all four together. That sum will now be walks plus sacrifice flies, with no sacrifice hits counted twice. I'll accept that, since the old total double-counted.

Games played is shared. BatterGameCount and PitcherToubanSuu both read TOUBAN_SUU, just as they both read GAME before. That matches the detail screen, where the same label slot shows batting stats for fielders and pitching stats for pitchers. PitcherDeadBallCount still returns PitcherFourBallCount, as its comment says. After the remap it will mirror walks allowed, not a shared walk key. Innings stay split in two: whole innings are under TOUKYUU_KAISUU and leftover outs under TOUKYUU_KAISUU_OUT_NUM. I'll update the doc comment on PitcherToukyuuKaisuuOutNum so its example of 6 innings and 2 outs uses the new key names.

Beyond this file, the old English members of PERSONAL_RECORD_TYPE may still be used elsewhere, and those places need a look before the old names go away. The member detail screen only reads these properties and the placeholder formatters, so it should be fine once the formatter calls are adjusted. Any other screen that reads RecordList with raw keys is worth a search.

A test should build a record where every key holds a different value. Then it should assert that each property returns the value under its own key. In particular, sacrifice flies must differ from sacrifice hits, and batter walks from pitcher walks. The test should check that BatterDeadBallCount and BatterSacrificeHitCount read as 0, so BatterFourBallAndDeadBallCount equals walks plus sacrifice flies. It should also check that BatterGameCount and PitcherToubanSuu agree, and that whole innings and leftover outs come back separately. A record missing a key should fall back to the default, not throw.